The command-line driver for the Unity simulation cannot press UI buttons. The existing commands are wait, frame, key, tap, swipe, send and list, and none of them triggers a Button's click handlers. That leaves scripted runs unable to move through menus. Users want a command, named click, that takes an object name and presses that button. A missing object or button should be reported like any other bad line, not crash the run.

Execute splits the line into words, skips blank lines and lines starting with "#", and hands the rest to Command. It catches FormatException and IndexOutOfRangeException and prints "? " followed by the line. Command switches on the first word, and most cases end by calling Simulation.Frame so the effects get processed. A synthetic tap at screen coordinates would depend on layout and on the event system's raycasting. Invoking the Button's onClick directly is more reliable, and it matches how send addresses an object by name. So the new click case finds the object with GameObject.Find(w[1]), gets its UnityEngine.UI.Button, invokes onClick, and then runs one Simulation.Frame.

Find returns null when no object has that name, and GetComponent probably returns null when there is no Button. Either way the chained call throws NullReferenceException. I add that type to the exception filter so it prints the usual "?" message. The downside is that a NullReferenceException thrown by any other command, or by game code it runs, also becomes a "?" message and is no longer a crash. A missing w[1] already falls into the IndexOutOfRangeException case. The doc comment's list of commands needs click added. Tests should check that a click on a named button runs its listener and advances one frame, and that a missing name or a missing Button prints "?".